When a shopper comes back from the NMI hosted page, the processor's return handling for both authorization and purchase decides approval from the reply's response code alone. It does not check the signature the gateway attaches to the redirect. I want a return approved only when that signature matches this merchant's key and the order, so the approval reflects what the gateway actually sent.

Right now both return handlers, the one behind PostAuthorize and the one behind PostPurchase, read the query string from request.SourceHttpContext and treat parameters["response"] == "1" as success. That copies transactionid and authcode into the response. Nothing in that path ties the query to this.key or to the order being settled. The gateway signs its redirect with an MD5 over the order id, the amount, the reply fields, customer_vault_id, time and the key. So I will rebuild that value from request.OrderID and request.Amount and require it to equal parameters["hash"] along with the success code. I take the order and amount from our own request, not from the query, so the signature also covers the amount we meant to charge. The amount has to be formatted as "0.00" with CultureInfo.InvariantCulture, or a comma-decimal locale would never match. A missing customer_vault_id becomes an empty slot between the separators, which fits a plain purchase without a vault. I will reuse the existing MD5Sum helper, and I probably need to confirm it gives lowercase hex.

The test should build a processor with a known key and build redirect contexts from one query, changing only the hash. It should compute the expected MD5 independently with the empty vault field. It needs to show that both handlers approve the correct hash, and that an empty hash or a wrong hex string is not approved.